Converting numbers to Chinese drops the zero character when an inner place is empty. For example, 1005 should read as one thousand, zero, five, but it comes out as one thousand five, which is wrong Chinese. Inner zeros need to be inserted correctly.

The converter walks down the places in order: thousands, then hundreds, then tens, then ones. For each place it takes temp, appends numbers[temp] plus the place word when temp is above zero, and reduces number by the modulus. When a digit is zero it simply skips it. Chinese requires a single zero character, numbers[0], when a gap sits between nonzero digits. So 1005 and 1050 both lose their zero, and the first of those reads like a different number. I'm adding an else branch at the thousands, hundreds and tens places. It appends numbers[0] only when three things hold: something has already been written, so there is no leading zero; the remaining number is above zero, so there is no trailing zero, as in 1000 or 1100; and the string doesn't already end in zero, so runs like 1001 produce one zero and not two.

I prefer this to a pass that cleans up the finished string, because each place already knows what remains. I still need to check whether the ones step or the higher places, such as ten-thousands, need the same handling. Tests should pin down 1005, 1050, 1001, 1000, 1100, 101 and 110, along with a plain single digit.